The project properties panel refers to its localized text through the bare name `Language.Literals`. That name no longer reliably resolves to the application's string resources, so the panel stops compiling or risks binding to the wrong `Language`. Affected texts are the public/private access label, the start and end date lines in the last-event summary, and the "could not get project information" error box. Every one of these references should point unambiguously at the application's literals, so the panel builds and keeps showing the same localized texts.

The panel currently reads all its user-facing strings through the unqualified `Language.Literals`. `AccessString` returns `_Public` or `_Private` depending on `IsPrivate`. The event summary builds its date lines from `StartDateColon` and `EndDateColon`, using `LastEventDetailed` when it exists and otherwise `LastEvent`, never mixing the two. The catch block passes `CouldNotGetProjectInformation` with the exception to `UserInteraction.Box`. The problem is name resolution. `Language` probably collides with another visible symbol, such as a namespace or type reached through imports, so the short form is ambiguous. The same kind of fix is happening elsewhere: `VentanaBase` becomes `Paneles.VentanaBase`, and the extension helpers are called through their module names.

I could try to remove the collision by changing imports or adding an alias, but that is file-by-file and fragile. Other files are already being changed to use the fully qualified root, `ValmeZo.Language.Literals`. I'll use the same full root here. It costs a few characters and leaves nothing open to interpretation. The logic itself stays the same: the same literal names, the same branch on `LastEventDetailed`, and the same trim of the trailing line break.

Every `Language.Literals` use in this file has to change, including any outside the hunks I'm touching, so I'll search the whole file for the bare form. Other files with bare references probably need the same treatment, and I'll check them. A test should show that `AccessString` still yields the public text when `IsPrivate` is false and the private text when it is true. It should also show that the summary uses the detailed dates when `LastEventDetailed` is set and the summary dates otherwise. Beyond that, a clean build is the main check.